When an event arrives whose Contact ID code has no ADM_ContactID record, such as the X12 the desk generates, its row in the virtual-gate queue loses its code. It can end up unreadable or the wrong height. Such events should keep their code and show legibly with the client, just like known codes.

RetornaEventoPV looks up the client, the contact ID and the plate for an incoming PRT_EventoDTO. When listaContactIDs has no entry matching pEvento.ContactID, it falls back to a bare new ADM_ContactIDDTO(). That object carries no code, so everything later built from it has an empty contact ID: the displayed code and probably the colour and description the desk uses to draw the row. For X12, which has no ADM_ContactID row, the queue entry loses its identity. Most likely it renders with indistinguishable back and fore colours.

The narrow fix is to keep the fallback but seed it with the event's own code, through an ADM_ContactIDDTO constructor that takes the code. I still need to check whether that constructor exists and what defaults it sets for colour and description. I prefer this over skipping unknown events or adding an X12 row, since any unregistered code should still show. The test should generate an X12 from the desk for a registered client, wait for the row in gvFila, and assert that its back colour differs from its fore colour and that its height matches the view's RowHeight.